The search module's source files carry stale and redundant using directives that point at namespaces the code no longer needs. These create needless coupling, and they break the build whenever one of those namespaces moves or disappears. Strip them so the search screens still compile and behave unchanged.

This file in PELDEBEX.Client.Search.Main imports a long list of namespaces, among them Framework.Proxy, Client.Library.SearchIndex, Client.Library, Search.Config, the Location and People caches, Search.Process and ServerCluster.Base, plus a `config` alias for Framework.config. The file probably uses none of them any more. Those imports tie the search module to assemblies it doesn't need. The sibling files show the same pattern, and some referenced namespaces are moving, for example SerializableDictionary now comes from PELDEBEX.Utils.Common instead of Library.CommonLibrary. That makes leftover imports a compile hazard. I'm trimming to what the file actually references and keeping Framework, Attributes, Search.EventArgs, Client.Config, ServerCluster.Search, XtraTab and System.Collections.

The risk is that a removed using still resolves a type, an extension method, or the `config` alias somewhere in the file. I need to check every `config.` reference and any unqualified type before deleting it. Dropping usings can also expose ambiguity, such as `Utils` in a sibling file that needed full qualification. The test is simply that the solution builds and the search screens behave as before.